The workflow test suite has no coverage for the overtime-transfer request (PrzeniesNadg, zone kind PSN). Nothing checks that a manager cannot approve a transfer whose time is zero, or that an approved transfer moves overtime into the next period and links the request to its zone. The test fixture also lacks the PSN zone definition and the StrefyPracy features this flow probably reads. Please add a scenario that covers both the zero-time rejection and the successful accept path, so that regressions in this workflow are caught.

The shared fixture builds its base database from a script. That script adds employees, hierarchy, a manual workflow definition, an absence definition, and a DefinicjeStref entry of type CzasPracy for each of NDO, ONG, PZD, OWP and AN, plus WP as an absence zone. The existing tests (A1–A4 and others) start requests through NewRequest and drive them with Step. No zone exists for the overtime transfer, so a PrzeniesNadg request cannot be exercised at all today.

I add PSN to the list of working-time zone codes. It then gets the same Wchodzi=true CzasPracy definition as the others, and I don't need a special line for it. I also register two FeatureDefs on StrefyPracy, NDODni (int) and NDOCzas (Time). The transfer logic probably reads these features when it computes periods. Without the definitions, the feature lookup would likely throw before the validation under test ever runs. I put them in the common script, not in the new test, because other zone flows may read the same features and it costs nothing extra.

The new test, A5, creates the request with TypPrzeniesieniaNadgodzin=Podstawowa. It adds a separate RN workflow definition and a DefWnioski that points at WFDefinitions:3, so the id assumes two definitions already exist. It then registers a manual overtime entry of two hours starting at 16:00 on the first working day, taken from WorkDays(DateTime.Today). That gives the request something to transfer.

The first case to pin down is the edge case. With Czas=00:00, running OkKieValidPage must fail with the message "Czas nie może być równy zero". I call WykonajAkcje through Fails so the test checks that the output contains the text. After I set Czas to 01:00, the two manager steps should succeed. The outcome should then show up in two places: PozPrzeniesStref holds PrzeniesionyCzas=01:00, which is a partial transfer and not the full two hours, and WnioskiStrefy references PrzeniesNadg:1. Checking both the amount and the link covers whether the overtime moved and whether the zone ties back to its request.